The UI parts still use the old enum member names from the Welverix control framework, such as ByteLength.Byte1–Byte8, DataType.TYPE_S32 and DecimalHexaType.Hexadecimal. The framework now names these members One/Two/Four/Eight, Int and Hexa, so the old references no longer build. The project needs to build again, with each control keeping its current behaviour.

This control maps a byte count to a ByteLength. 1, 2, 4 and 8 map to Byte1, Byte2, Byte4 and Byte8, and any other size falls back to Byte4. The field dataType defaults to DataType.TYPE_S32. The framework enums now use the names One, Two, Four, Eight and Int. So I rename each reference one for one. The switch keeps the same cases, and the default still returns the four-byte value. The default type stays the signed 32-bit integer, now spelled Int. I don't add a shim or alias. The old names are gone from the framework, and mapping through integers would hide the meaning.

The designer file that sets ExtByteLength on hexData needs the same rename. The parameter editor also uses DecimalHexaType.Hexadecimal, which becomes Hexa. While editing that file, I'll drop the unused SS10000.FileIO using. Other files probably reference these members too, so I still need to search for them. A test should check that 1, 2, 4 and 8 map to the matching lengths, that an unexpected size such as 3 falls back to Four, and that a hex address type still shows in hex.